The AutoCAD command handlers in the AGE namespace report runtime errors by calling ToString() on exception messages that are already strings. This is redundant noise that analyzers flag. I want the error reporting cleaned up across the commands, with the same message text shown to users as before.

In each of these command handlers, a catch block for Autodesk.AutoCAD.Runtime.Exception shows ex.Message.ToString() in a MessageBox and then calls Abort on the transaction. Message is a string, so ToString() just returns the same string and adds nothing. The clean fix is to pass ex.Message straight to MessageBox.Show. I keep the aborts and the catch filters exactly as they are. Switching to ex.ToString() would dump stack traces on users, and refactoring into a shared error helper is a larger change than this cleanup needs.

The same pattern appears in several other files in the AGE namespace. That includes the qualified System.Windows.Forms.MessageBox calls and the "Export Error: " concatenation, which should also drop the ToString() call and keep its prefix. I'll sweep all of them together. Behaviour does not change; Message should probably never be null here, and even if it were, ToString() on it would throw. No test is needed beyond confirming that the project still builds.